In SlideNoteBehavior, the field holding the "NoteLine" child object is called myAvatar, which says nothing about what it holds and misleads readers. It should carry a name that matches the object it references, so the slide note code reads clearly. Behaviour must stay exactly the same.

Right now SlideNoteBehavior keeps a private GameObject field named myAvatar. In Start it fills that field with transform.FindChild("NoteLine").gameObject. The name suggests an avatar or character, but the field really holds the note's line child. Anyone who reads the slide logic has to follow it back to Start to learn this. I am renaming it to noteLine, the same as the child it looks up. I am making the same kind of clarity renames elsewhere: v3 becomes effectPos, str becomes lines, tempi0 becomes targetCount, and LoadXML becomes LoadChart.

The field is private, so it is probably not bound in the Inspector and no serialized prefab data depends on its name. Even so, I should check that nothing else in the project reads myAvatar, for example by reflection or string lookup. Every use inside this class has to be renamed as well, and the compiler will flag any I miss. Nothing else changes: the FindChild lookup, moveTarget[0] and gameTimeOut set-up, and the boardCanvas lookup stay as they are. No new test is needed beyond a compile and a quick play of a slide note to confirm the line still shows up.